Clicking a point in the 3D PCA prediction view picks the wrong sample, or none at all, because the X coordinate of the clicked point is compared against scores from a different model than the Y and Z coordinates. Separately, the point search fails with an exception when no constituent is selected in the constituent combo box. Clicking a plotted point should reliably identify the sample under it, and clicking with no constituent selected should do nothing harmful instead of throwing.

In the hit-test loop over serie.samples, each candidate sample is matched when the hit point lies within 0.2 of its scaled score on all three axes. Each score is l_scores[i][factor-1][0] divided by the square root of the eigenvalue of the chosen factor from out2.ElementAt(indc). Y and Z read nmdl5.l_scores, but X reads nmdl.l_scores. The comment above the condition even records the split, which is probably just describing the slip rather than a deliberate choice. If the plot is built from nmdl5 scores, as the Y and Z axes suggest, the X test is against the wrong values and a valid click is rejected. I'll switch X to nmdl5 and change the comment to say all three axes read nmdl5. The plotting code should still be checked to confirm nmdl5 is what is drawn on every axis.

In the later branch, indc comes from CB_Pre3DConstitutent.SelectedIndex, and the guard only checks indc < mymodels.Count. A combo box reports -1 when nothing is selected, so -1 passes and mymodels.ElementAt(-1) throws. Adding indc >= 0 to the guard skips the search in that case, which is the simplest fix. Returning early would also work, but keeping it in the existing condition leaves the surrounding flow as it is. The earlier block also calls out2.ElementAt(indc) and may need the same check, which is worth a look.

A test should click a known plotted sample and expect it to be found through nmdl5 scores on all three axes. A second test should clear the constituent selection and expect no exception.